The services tests still build their own fake MenuManager, currencies and score objects because the built test scene's pop-up panels are not named the way the game's menus expect. The scene should match, so the tests can drive the real menus from the start menu.

Right now the scene builder makes three panels with names that don't fit together: "MoreGames", "GDPRSettingsPopUp" and "NameInput". The tests work around this with a `Need<T>` helper. It makes a MenuManager by hand and fills `gdprSettingsPopUp` and `nameInputPopUp` from `Panel("GDPRSettingsPopUp")` and `Panel("NameInput")`. It also fakes coins, crystals, sound and score. I want the tests to click "Settings" and use `MenuManager.Instance`, so the scene's own wiring has to find these panels.

I'm renaming the panels to "MoreGamesPopUp", "GdprSettingsPopUp" and "NameInputPopUp". I probably want one "PopUp" suffix and the "Gdpr" casing that the real menu wiring looks up. I still need to check exactly how it finds them. The buttons inside keep their names ("GDPRAgree", "NameOk" and so on), so button clicks still resolve. Anything that looks up the old panel names, including the tests' `Panel` lookups under "ServicesMenus", has to change too. The tests should pin down that entering Settings from the start menu opens the GDPR and name pop-ups over it in the real scene.